In the FTP client, StreamCopyChunk and GetReply declare a local with a throwaway initial value (0 or an empty string) and then overwrite it straight away. That is noise, and analyzers flag it as a useless assignment. The code should read cleanly with the same behaviour.

In StreamCopyChunk, ret is set to 0 and then immediately replaced by the result of source.Read on the 8192-byte buffer. In GetReply, s starts as "" and is then replaced by ReadLine(). Neither initial value is ever read, so both are dead stores. The fix is to initialize each variable directly from the call. I'm not adding a null or default check, because the current code never relies on the placeholder either. Whatever Read or ReadLine returns is already what flows into the write, into _lastreply and into the multi-line reply handling.

Behaviour stays the same. Read is still called once per chunk, and the destination is still written only when ret is greater than 0. ReadLine is still called once before _lastreply is set. Nothing else needs to change. Existing tests for chunked copying and for single-line and multi-line reply parsing should still pass unchanged, which is the point to pin down.